The named-pipe message listener sometimes fails when a message is sent right after it reports that it is connected. The state becomes Connected before the read thread has opened the stream over the pipe handle, so a send in that gap has nothing to write to. Once the listener says it is connected, sending should work at once. The listener also needs to build against the renamed shared enums for listener state, listener actions and pipe type, and against the current form of the free-and-null helper. Client and server code must keep raising the same events.

Today AsynchroneConnectPipe sets the state to Connecting (now called WaitConnection), asks the callback to connect, and on a valid SafeFileHandle sets the state to Connected. The stream over that handle is only created later, at the top of AsynchronRead, as a FileStream opened ReadWrite, async, with bufferSize. SendMessage sits between those two points. A caller that sees Connected, or that reacts to the started event, can call SendMessage while the read thread has not yet run. The stream field is still null then, and the write fails. The cause is ordering: the state claims more than the object can deliver.

My fix is to create the stream inside AsynchroneConnectPipe, in the branch where the handle is non-null and valid, just before the state becomes Connected. The read loop then only allocates its buffer and reads from the existing field. I considered making SendMessage wait for the stream or create it lazily. That adds locking between the two threads and splits ownership of the stream. Creating it once, before the state changes, keeps one owner and makes the state honest.

I build the stream through Ox.WK32.WK32FileHelper.NewStream(handle, bufferSize) and widen the field from FileStream to Stream. That keeps how the pipe stream is built in the WK32 layer that already supplies the handle, and nothing in this class needs FileStream-specific members. Dispose still goes through the base type. The disconnect path that disposes and nulls the stream stays as it is. The stream is now created before the read thread starts, so that cleanup covers a connect that never got to read.

Much of the rest is making this class agree with the renamed shared enums. Other listeners and the client and server classes also move to the new names. OxStateListener.Disconnected becomes Disconnect and Connecting becomes WaitConnection. The MessageListenerAction values become Started, Stopped, ReceivedMessage and SentMessage. _OxPipeType Client and Server become ClientServer and ServerClient. UndefinedPipe used to have its own empty case and now reaches the default branch, so I need to check what that branch does when an undefined pipe type disconnects. The FreeAndNull extension calls become ClassUtils.FreeAndNull(ref …). For the local args that is direct. For this.Result, a property cannot be passed by ref, so I copy it into a local, free that local, and set Result to null myself. The behavior stays the same: the previous result is released and cleared before a new event is raised.

Edge cases: if the callback returns an invalid handle or a failed result, no stream is created and the state goes to Disconnect, as before. A ThreadAbortException during connect sets Disconnect and raises OnConnect with the error. If it hits after the stream is created, the stream remains for the disconnect cleanup to dispose. I should check that nothing else still assumes the read thread owns stream creation. I should also check that the server's clients and the other listener handle the renamed actions in their switches, since an unknown action throws there.

A test should connect a listener pair and call SendMessage from the started or connect handler, and from the caller right after Connected is observed. The message must arrive, with no null-stream failure. It should also pin that a failed connect leaves the state at Disconnect with no stream. Disconnecting in each state must still join or stop the threads and dispose the stream. The ReceivedMessage and SentMessage events must still reach OnMessageListener on both ends.